In the Guide4_1 tutorial, the handlers SlidingScene, DragRelease and DragRelease2 each cast their event argument to BlockBase and then cast it again to BlockBalance through a throwaway local. The handlers should read the argument directly as a BlockBalance, so the code is shorter and easier to follow, with no change in behaviour.

Right now each of the three handlers casts data[0] to BlockBase into a local named block, then casts that to BlockBalance, and never uses block again. The middle step adds nothing. A C# reference cast either succeeds or throws InvalidCastException, so going through the base type gives no extra checking. I'll cast data[0] straight to BlockBalance and drop the block local.

A null argument still gives a null bb, and the existing bb != null guard still runs. A wrong type still throws at the cast, the same as before. I considered switching to "as" so a wrong type gives null and the guard catches it. I'm leaving that out because it would change behaviour, and this is meant to be a cleanup only. Whatever raises these events probably passes a BlockBalance, but that still needs a look. Any test only needs to confirm that a BlockBalance argument reaches the guarded branch as it does today.